The class that wraps the current data source guards every call with a private lock field named `lock_Renamed`. The name is awkward and tells a reader nothing. Nearby classes show the same habit, with fields and locals like `enclosing_Renamed` and `ref_Renamed`. I want these names replaced with ones that say what the thing is, so the code reads cleanly and is easier to maintain. Nothing else should change: the same object must still serialize every delegating call, and no public signature should move.

Today the wrapper class holds a `currentDataSource` and forwards calls such as `tryRetrieveODDL`, `setServer`, `getServer`, `tryFetchData`, the four arg-value navigation methods, `tryRetrieveProcRetType`, `tryRetrieveQueryMetadata`, `hierarchySupport`, `reloadData` and `close` to it. Each one wraps its body in a `lock` on a private readonly field called `lock_Renamed`. The constructor creates that field as a new `Monitor`. Because `setServer` closes the current source and swaps in a new one, the lock is what keeps that swap from racing the forwarding calls.

The trouble is the name, not the behaviour. `lock_Renamed` is a keyword with an unclear suffix stuck on so it compiles. It doesn't tell the reader that this is the object every method synchronizes on. The same pattern appears elsewhere in the package. Nested `Proc`, `Filter` and setter classes in the config, data-limit and dialog code keep a back-reference called `enclosing_Renamed`. An expression-creator helper uses `ref_Renamed` as a local in three places, and those locals hold different kinds of thing. I'm doing these together so the suffix goes away consistently.

For the lock field, `monitor` fits best. The field's type is `Monitor`, and it reads naturally in `lock (this.monitor)`. I thought about `syncRoot` or `gate`, but those add a second term for the same idea. I also thought about dropping the field and locking on `this`. That would change who else can take the lock, so it is more than a rename, and I'm not doing it. The field stays readonly and keeps being created once in the constructor, so every method still locks on one shared instance for the object's lifetime.

For the back-references, plain `enclosing` works. It is not a C# keyword, and constructor parameters assign with `this.enclosing = enclosing`. For the `ref_Renamed` locals I'll pick names by type rather than one name for all. The `AttrRefExpr` locals become `refExpr`, and the `EnvRefKind` local in `getLabel` becomes `refKind`. That way the exception path that passes it to `Err.errM` still reads sensibly. `@ref` parameters elsewhere already use the verbatim escape, so I'll leave them alone.

The edge case to watch is coverage. Every `lock (this.lock_Renamed)` in the wrapper has to change, including the long `setServer` body and `close`, or the build breaks. The compiler will flag any I miss since the old field stops existing. The field is private, so nothing outside the class should refer to it. The nested-class fields look private or internal to their outer classes too, but I still need to look for any reflection, serialization or config that mentions these names as strings.

No new behaviour means no new test logic. What a test should pin down is that the existing data-source tests still pass. It should also keep an eye on concurrency: calls that overlap `setServer` must still see either the old source or the fully set-up new one, never one in the middle. The dialog setters and config procs are also worth a quick check after the rename, to confirm they still reach their enclosing managers, for example that `DataLimitDialog`'s setters still update `dataLimitSM`.